Practice titles and text with accented characters do not reliably survive a save-and-reopen. Templates and saved practices are written in the machine's default code page but read back as windows-1258. On machines whose code page differs, non-ASCII text comes back garbled. Text should round-trip the same everywhere.

The template reader unzips the first entry with UnzipToString(0, "windows-1258"), but the template writer fills the zip entry with Encoding.Default.GetBytes(practice.toXML()). The existing comment already admits the consequence: text decodes correctly only when the system code page happens to be windows-1258. The practice-bank writer in the other file has the same Encoding.Default mismatch. The reader fixes windows-1258, and practices already on disk were probably written on machines where that matched. So I'll make both writers encode with Encoding.GetEncoding("windows-1258"). The other option, switching readers to Encoding.Default, would keep the machine dependence and break files moved between machines.

Both the template and bank writers need the same edit, and the stale comments must be replaced. A test should save a practice and a template with an accented title like "Échauffement à deux" and check that both read back exactly. Characters outside windows-1258 will still be lost; that stays out of scope.